When the instructor onboarding wizard is started again, the manikin-count step still shows the count from the previous run. The picker should start empty each time the wizard begins, so the instructor has to choose the number of manikins again.

When `_settingsService.ShowOnBoarding` is true, the code first awaits navigation to either `OnboardingChangeTrainingProviderPage` or `OnboardingSelectNumberOfManikinsPage`. Which page depends on whether the locale's country code counts as China. Only after that does it set `NumberOfManikins` to 0. By then the first onboarding page has probably already been built and has read the stale saved count, so its picker shows the old value. The reset comes too late to reach the page.

I'll move the reset so it runs before either navigation, inside the same `ShowOnBoarding` branch. That way both branches, China and elsewhere, start from 0, and the `else` path is left as it is. I'll also replace the comment so it says the reset comes first. A test should go to instructor mode, pick 25, leave instructor mode, and enter again. It should then check that the picker is empty and that tapping Next still asks for the manikin count.